When the app goes to the background, the recording page should handle it itself: with background mode off, any recording stops and the producer disconnects. An idle app should disconnect on leaving and reconnect when the page reappears, so Record works again. The Show Toolbar setting must persist like the others.

Today, pausing with background mode off logs "User has background recording disabled" and the producer disconnects. That handling probably lives in a general lifecycle handler, not the recording view model. Nothing I know of covers an idle app that leaves and comes back. I want pause and resume handled by RecordingViewModel. On pause with background mode off, it takes its own stop path and logs "RecordingViewModel Stopping recording". When idle, it disconnects. When the page appears again, it registers with the desktop again. One place then owns connection state, instead of an outside handler stopping the recording behind the view model's back. The edge case is limited background recording: a running recording must keep its 2-minute timer and its notice.

The settings test now also taps Show Toolbar and asserts that TOOLBAR_SHOW is saved as false, next to TOOLBAR_TOP_POSITION. The pause assertion changes to the new log line, and the disconnect and no-notification checks stay. The background recording test now also covers the idle round trip. After pause it expects a disconnect. After resume it expects "[desktop] registered anna.berg" and a "Recording Paused" screen. Tapping Record must then reach the desktop as recording group ALL.